Two parts of the automatic task service do not work. Tasks scheduled "monthly" (月) never run: their stored date and time are never matched against the current moment. Task notices meant for chat users never reach the internal chat server. A broadcast is built but never sent. A whisper also names the recipient as the sender and leaves the target empty. Monthly tasks should fire on their day of the month at their time. Broadcast and whisper notices should be delivered through the chat server at ServiceAddr:ChatPort, as well as appearing on the server display.

In the scheduling loop, dateNow is filled exactly like timeNow, as "HH:mm:ss". The 月 case compares Tl.ToDate(task_time1..10) to dateNow for equality. Tl.ToDate gives "yyyyMMdd HH:mm:ss", so a value with a date prefix can never equal a bare time, and no monthly task ever fires. The existing comment nearly admits this: it notes that monthly tasks go through Tl.ToDate but compare against a time-only string.

A monthly task should repeat on the same day of every month, so the year and month of the stored value must not take part in the match. I will format dateNow as "dd HH:mm:ss" and test the stored value with EndsWith. In "yyyyMMdd HH:mm:ss" the two characters before the space are the day, so the suffix is exactly day plus time. Both sides use zero-padded two-digit days, so a task on day 05 does not also match 15 or 25, because the whole "05 HH:mm:ss" suffix must match. I prefer this to parsing each of the ten values into a DateTime and comparing Day and TimeOfDay. That would mean ten parses per tick, plus a decision about bad data that EndsWith simply treats as "no match". The comments on dateNow and the 月 case will be rewritten to describe the new format.

The notice path in SendMsg is the bigger problem. For a broadcast it serializes a Message into json, sets result to true and stops. The only output is DalShowMsg.SendMsg to the server display. For whispers, each recipient is written into message.userId, and userTo is set from a local that is always empty. The chat server probably keys a message on its sender, and it only accepts messages from a logged-in user. So the sender should be the task service itself, Utils.ConfigInstance.WinTaskServiceName, set once before either branch, and each recipient goes into userTo. As I understand the chat server, it decodes whisper text with Tl.ASCIIToStr, so whisper text must be passed through Tl.StrToASCII first. The broadcast text stays as it is.

Delivery needs a small helper. It collects every serialized message into a list, opens a TcpClient to ConfigEx ServiceAddr and ChatPort through the existing TCPConnection class, logs in as the service, and waits for the server's reply. It then sends the messages one at a time and ends with a Leave command. The wait after login matters because the server answers the login before it reads that user's messages. I also give the socket a 5000 ms ReceiveTimeout so a silent server cannot hang the task loop. The server reads one message per receive every 200 ms, so back-to-back sends could be merged into one read. A 500 ms sleep before each send keeps each message in its own read. I considered one connection per message, but that would need a login and leave for every recipient.

For edge cases: if the connection fails and Connect returns null, I log and return, and the display message has already been shown. A receive timeout or send failure raises SocketException, which the existing catch in SendMsg already logs. The needed System.Net and System.Net.Sockets usings must be added. The helper is called after DalShowMsg.SendMsg so the display still gets the text when chat delivery fails.

Tests should cover the following. A monthly task stored as any year and month with today's day and the current time must match, and the neighbouring day must not. Each whisper must carry the service as userId, the recipient as userTo, and ASCII-encoded text. Against a stub chat server, the order on the wire must be Login, then a reply, then each notice, then Leave.